The licensing tests' fake HTTP server is awkward to set up. To make it refuse with a particular error code, or to make it fail, each test has to pass a lambda that either builds the refusal XML through a helper or throws an exception. We want tests to simply state the error code or the exception they want, so they read clearly and no longer depend on the reply's XML format.

Right now RefusingHttpServer has a Func<string> Reply that defaults to Refusal(4). PostData increments Posts and returns whatever Reply() produces. The callers only ever do two things with it. They return Refusal(n) for some code, or they throw, either a TimeoutException or an IOException("down"). Because the tests can swap in any delegate, they also end up knowing about the static Refusal helper and the MessageXML shape. I am replacing the delegate with two plain settings: an integer error code that keeps the default of 4, and an optional exception. PostData still counts the post first. If an exception is set it throws that exception, and otherwise it formats the refusal itself. Since Posts increments before the throw, the retry test can still count attempts. The same exception instance is rethrown on every retry, which is fine for a fake.

Every caller has to move over: the two tests in this file, and the theory that sets _http.Reply from InlineData in the provider tests. After that, Refusal can go. The tests should still show three things. Switching the code between calls changes the reported status. A timeout and an I/O failure are reported differently. RetryCount controls how many posts are made.